The event-spawning script still carries conversions that do nothing. Delay comparisons cast int fields to float before comparing them with float timers. Random location indices are passed through a UnityScript parseInt helper even though the random helper already yields an integer. Related scripts have the same clutter, plus leftover Boo runtime imports and string helpers. This makes the code harder to read and keeps it tied to legacy UnityScript/Boo helpers where plain C# would do. The goal is idiomatic C# with identical gameplay: the same spawn timing, the same despawn timing, the same money-bag cadence and the same location picks.

In the spawn script's update logic, four timing checks compare a float accumulator with a delay value: `timer` against `rand_time`, `timer2` against `time2despawn`, `mon_timer_0` against `obliguturne_sec`, and `mon_timer_1` against `mon_time2spawn`. Each delay is wrapped in an explicit `(float)` cast. The six continent branches pick `rand_location` by calling `Functions.Rand(0, <continent>_x.Length)` and passing the result through `UnityBuiltins.parseInt`. Both patterns are noise around logic that is already correct.

The casts add nothing. Comparing an int with a float in C# already promotes the int to float, so `timer > rand_time` means exactly what `timer > (float)rand_time` means. Strict versus non-strict matters here. The event check and the despawn check use `>`, and the money-bag checks use `>=`, and I keep each operator exactly as it is. The comment about `rand_time` starting at 0 depends on that strict `>`. The first event fires on the first frame the timer has advanced, not on frame zero. The delays are small second counts, so int-to-float precision is not a concern.

The `parseInt` wrapper is only harmless if `Functions.Rand` returns an int. It is assigned straight into `rand_location`, and elsewhere its result is compared with `GameState.money_chance`, which points that way. I still need to check its signature before relying on it. If it returned a float, dropping the wrapper would either fail to compile or change truncation behaviour. If it is an int, `parseInt` is an identity, and index selection stays the same. Whatever range `Rand` produces over `[0, Length)` is unchanged. Whether the upper bound is exclusive is worth a look on its own, because `rand_location` indexes the continent arrays. That question is the same before and after this cleanup.

I could keep the casts for explicitness, or replace `parseInt` with a C# `(int)` cast. A cast on a value that is already int is just more clutter, though. The other scripts are moving the same way. The `timeoutt` method drops `parseInt` around the same `Rand` call. Core swaps `RuntimeServices.op_Addition` for plain string concatenation and turns the `_g` while-loops into for-loops. StatsScreen drops its `(float)` casts on `Screen.width`/`Screen.height`. The money script replaces `Core.money_flag == moneyChanceRoll` with the flag itself. Doing this file the same way keeps the codebase consistent. It also moves it closer to dropping the `Boo.Lang.Runtime` import where nothing else needs it.

Other call sites still need checking. Any remaining `UnityBuiltins.parseInt(Functions.Rand(...))` pairs elsewhere in the project should get the same treatment. The `using UnityScript.Lang` import in this file can only go once nothing in it uses that namespace. `UnityScript.Lang.Array` is still used in Core, so that one stays there. The string-state comparisons such as `"need spawn"` and `"Mimo obvezne faze"` are outside this scope, and I leave them alone.

A test should pin timing and indexing. With `rand_time` at 0, the event state becomes `"need spawn"` only once `timer` is strictly positive. The event moves off-screen only when `timer2` exceeds `time2despawn`, not when it equals it. A money-bag cycle advances when `mon_timer_0` reaches `obliguturne_sec` exactly, and the next step runs when `mon_timer_1` reaches `mon_time2spawn`. For each continent, `rand_location` stays within the bounds of that continent's x array over many draws.